The main menu has three problems in its shop and rewards. First, the daily check counts days by day of the year, so at New Year the count jumps backward and the day-to-day logic misreads the gap. Second, buying a defence or HP item when already holding 99 still takes the crystals even though nothing is added. Third, the free-gold video ad pays out gold even when the player skips it or it fails to play. Players should only pay for what they get, only be rewarded for ads they finish, and have daily tracking work across years.

In `IsAddSee`, `nowDay` comes from `System.DateTime.Now.DayOfYear` and is compared with `oldDay` read from PlayerPrefs. DayOfYear goes back to 1 each January, so from late December to early January the difference comes out negative. I'll switch to a running day count, `Ticks / TimeSpan.TicksPerDay`, which keeps increasing and fits in an int. This must match `DayAddSc` and the test helper's `Today`, because they share the same kind of saved day value. Values saved under the old scheme are small numbers. After the switch, the first difference will be very large and will probably be read as more than a day apart. That seems acceptable, but the branches in `IsAddSee` still need a check for how they handle it.

In `itemAdd`, the defen and hpadd branches call `BuyCry` before the inner `< 99` check, so the currency is taken first and the cap applies only afterwards. The fix is to test the count before calling `BuyCry`, so that at 99 `BuyCry` is never called and nothing is charged. I'm keeping the inner check as it is. The same cap check is going into `GameItemBuy` for its defen and hpadd purchases.

The Unity Ads `resultCallback` runs for every outcome, and right now it grants `GoldFree`, shows the floating label, and saves PREGOLD whatever happened. I'll wrap all of that in a check for `ShowResult.Finished`, so that Skipped and Failed grant nothing and show no label.

Tests should check three things. At 99 items, a purchase leaves both the crystals and the count unchanged. A skipped or failed ad leaves PREGOLD unchanged. The saved day value from the day before is treated as consecutive, including across a year boundary.